On the progress schedule screen, the header line and the data row lines of the grid cannot be told apart or located individually. They need distinct identifiers so UI tests, and possibly styling, can target the header and the rows reliably.

Right now the activity builds the grid from code. It fetches the progressScheduleGrid LinearLayout and calls NewLine once for the header and once per row in ViewModel.Rows. NewLine creates a bare LinearLayout and adds it to the grid. None of these lines gets an Id, so there is nothing stable to tell the header from a data row. A test can only guess by child position. I'll give NewLine an id parameter and set it in the LinearLayout initializer. The header gets Resource.Id.progressScheduleHeader and every row gets Resource.Id.progressScheduleRow.

Reusing one id for all rows is on purpose. It marks a kind of view, not one instance, so FindViewById on that id only returns the first row. Tests should collect rows by matching the id across the children. I also need to declare both ids in the Android resources, probably an ids.xml. A test should check that exactly one child has the header id, that the number of row-id children equals ViewModel.Rows.Count, and that the header comes first.